Saved digital IDs for signing don't work in the Windows program. The store keeps each imported certificate under the Linux data folder and its password in the Linux keyring, and neither exists on Windows. So importing an ID, getting its password remembered, and removing it later all fail or do nothing there. On Windows, saved IDs should live under the program's own app data folder. Their passwords should be remembered for the current Windows user, so signing with a saved ID works the same way on both platforms.

Right now the saved-ID store is built entirely on Linux pieces. `Folder` sits under `Xdg.DataFolder`. `Import` creates it with `Xdg.EnsurePrivateFolder` and narrows the copied `.p12` with `Xdg.RestrictFile`. Passwords go through `SyncTokens.LibSecret`: `TryLookup` to read, `TryStore` with a "Allelin PDF digital ID · name" label to remember, and `TryClear` on removal, all keyed by `Service` and `Attribute`. When the lookup succeeds, `StoredPassword` returns `(true, password != null, password)`. When it fails it takes its other branch, which I take to mean remembering isn't available. The Windows build (the `NETFRAMEWORK` target) has no XDG folders and no libsecret, so the whole class has no home there.

I'll keep a single class and split it with `#if NETFRAMEWORK`, the same way `BugReportBundle.ReportsFolder` is being moved under `AppSettings.AppDataFolder`. On Windows, `Folder` becomes a "digital-ids" folder under the app data folder. `Import` just calls `Directory.CreateDirectory` before the copy, because the Xdg permission helpers don't apply there. For passwords I'll use a file-backed token store: a "passwords.json" inside that folder, sealed through `Edition.DpapiProtector`, with the UTF-8 bytes of `Service` as extra entropy and the ID itself as the key. I could try to write a Windows counterpart of the libsecret calls, but a file beside the `.p12` files is simpler and keeps each ID and its password together.

On Windows, `StoredPassword` always reports that remembering is possible. `Stored` is true only when `Passwords.Get(id)` returns something. `Remember` ignores the display name, since the file has no label to put it in. `Remove` drops the entry with `Passwords.Remove` and then deletes the `.p12` as before, still ignoring IO or access errors. One thing to check is that the token store creates its folder on its own. `Remember` runs after `Import` has already made the folder, so that case works, but a bare `Remember` would not create it first. I also need to confirm that `FileTokenStore` and `DpapiProtector` are compiled into the Windows target, because `DpapiProtector` probably only makes sense there.

Tests should run on the Windows target. After `Remember`, `StoredPassword` should return `(true, true, password)`. For an unknown ID it should return `(true, false, null)`. After `Remove`, the password and the `.p12` should both be gone. The sealed file should not contain the password in plain text.